The drag-and-drop code in Card and the related classes uses cryptic or misspelled local and field names. Examples are LF, LL and DR for the line's first card, line's last card and dragged card, punt for the move score, flag, avialableLines, angleOfset, plusSimbol and up. This makes the drop-validation and scoring logic hard to read and review. I'd like these names to say plainly what they hold, with spellings corrected, and the game's behaviour left exactly as it is. This is a readability cleanup only: rules, scores and layout must not change.

In Card, the loop over the four lines checks where a dragged card would land. It pulls three CardObjects into locals called LF, LL and DR. It then compares angles against a 20-degree catch zone at each line end and tests the colour rule (suit >> 1 must differ) and rank adjacency (a difference of 1, or -12 to wrap King to Ace). The mirror case for the far end uses -1 and 12. With two-letter names, reading those comparisons means remembering which of LF and LL is which and which operand is the dragged card. That is exactly where a sign mistake would hide.

I'll rename them to lineFirst, lineLast and dragged. The expressions themselves stay the same, so lineFirst.rank - dragged.rank == 1 reads naturally as "the dragged card is one below the first card". Further down, both the edgeValid == -1 branch and the edgeValid == 1 branch hold a local punt. It is the move score: 20 per card across both lines, replaced by -50 on the penalty path, then passed to Data.score.AddPoints. The word is unclear, so it becomes points. These are locals confined to their blocks, so nothing outside Card depends on them.

The same problem shows up in neighbouring classes, and I want the pass to be consistent. In Game, cardsTweening returns a boolean named flag, which should be tweening. linesUpdate builds avialableLines, a misspelling, and uses it for the two-line lose check, the one-line win check and the freeAngle division. In Score, plusSimbol should be plusSymbol. In Menu, the AndroidJavaClass local up is the UnityPlayer class and should be named unityPlayer.

The one rename that is not local is Line.angleOfset. It is a public field. Game.linesUpdate writes it for each line, and Line reads it in two places that compute targetAngle. Renaming it to angleOffset means updating every reference. Game's own local angleOfset, the running offset, gets the same spelling fix. The field is public, so I should search the project for any other reference, including anything serialized by Unity. Since Line isn't a MonoBehaviour, serialization is probably not a concern, but it still needs a look.

I'm deliberately not restructuring anything else. The four near-identical angle normalisation blocks could be folded into a helper, and the two edgeValid branches largely duplicate each other. Doing either would mix behavioural risk into what should be a pure rename that can be reviewed line by line. The existing comments about catch zones, suit grouping and the circular rank sequence stay as they are and now read better against the clearer names.

There's no logic change, so the main check is that the project compiles with no leftover references to the old names, especially angleOfset. A manual play-through should then confirm the same behaviour. Dropping a card of the opposite colour pair and adjacent rank on either end of a line should still snap it in. The King-to-Ace wrap should still be accepted. Line-to-line moves should still score 20 per card or -50 on the penalty path. The line layout angles around the circle should be unchanged.